The hardware layer cannot report Svelta printer problems in the user's language. When a ticket prints with an error code, when the printer sends a reply that cannot be parsed, or when its status shows an open cover, print-head temperature fault, RS232 link fault, supply voltage fault, paper jam or RAM fault, there is no localized text to show. Log and status messages also have no consistent prefix naming which printer (RS232, Zebra, Svelta or Tremol) raised them. Operators need clear, translated messages that say which printer failed and why, as the Zebra messages already do.

The strongly typed resource class in Sydatra.Hardware.Properties exposes each localized string as an internal static property. Every property calls ResourceManager.GetString with the key and resourceCulture. Entries such as ZebraPrinter_UnderTemperature already cover Zebra status messages. Nothing yet covers the Svelta driver's error cases, and there are no printer-name prefixes. Any driver code that wants those messages has nothing to call, so it probably falls back to hard-coded text or to no message at all.

I plan to add accessors in the same pattern. Four are printer prefixes: RS232, Zebra, Svelta and Tremol. Two are Svelta format strings: one for a ticket printed with a hex error code, using the placeholder {0:X2}, and one for an invalid response, using {0}. The rest are plain status texts: cover open, head temperature error, RS232 communication error, power supply voltage error, paper jam and RAM error. I keep the status texts generic and do not give them a Svelta prefix, because these conditions are not specific to one model and other drivers can reuse them. That does break from the existing ZebraPrinter_ naming, and I accept that.

The accessors only work if the resource file holds matching keys. So the .resx needs the same entries, with the Russian text as the default, plus any culture-specific files the project keeps. A missing key makes GetString return null, and this will not show at compile time. The keys must match character for character. That includes the odd spellings Printer_Termol, whose text reads Tremol, and SveltaTicketPrintedWichError0x0X2. Whether to correct these is unclear. If I rename one, the resx key and every caller must change together. The new properties sit at the end of the class and not in alphabetical order. If the designer file is regenerated later, they will just be reordered, as long as the resx entries exist.

Callers of the two format strings have to pass the right argument. The {0:X2} placeholder needs an integral value, such as the status byte, to produce two hex digits. The invalid-response string takes the raw reply, which may be empty or contain control characters, so the caller should probably sanitize it before formatting. The Svelta driver and any code that builds prefixed messages still need a look, to make them use these strings instead of literal text.

A test should check that every new property returns a non-null, non-empty value under the default culture and under each shipped culture. It should check that formatting the ticket-error string with a value like 5 gives the zero-padded "05" in place of the placeholder. It should also check that the invalid-response string carries its argument through unchanged. That catches key mismatches between the class and the resx right away.